When one batch holds several requests for the same resource, the before and after totals come out wrong. For example, one request changes the norm and another changes the price. Each request adds that resource's full cost again to the before total, so the before total is counted twice. Each after figure also reflects only one changed factor. The totals should count each resource once before the change, and afterwards with all of its requested factors applied together. That way the reported impact of a combined change is correct.

Right now, for each valid resource request, the loop over `usage` adds quantity × resource.Quantity × K × UnitPrice to `direct`. It also adds to `after` a product in which only the field named by that request is swapped for `change.New`. Two requests on the same resource therefore add its original cost to `direct` twice. They also produce two separate after terms, each with one factor changed, rather than one term with both changes. The result only holds when every resource appears at most once in the batch.

I want to keep, per resource object, the current norm, K and price as they stand after all requests processed so far. I use a dictionary keyed by reference, through `ReferenceComparer.Instance`, so two distinct resources that happen to compare equal stay separate. The first time a resource is seen, I seed its factors from the resource and add its original cost to `direct`. After each request I add the new product to `after`, minus, once the resource has been seen before, the product that was in effect before the request, so `after` holds only the latest combined product. Recomputing both totals at the end would also work. The incremental delta fits better because it keeps the single pass the loop already has.

Edge cases: a repeated request on the same field simply overwrites that factor, and the delta handles it. Positions with a null quantity still count as zero. Position requests still touch neither total. A test should take quantity 10, norm 2, K 1 and price 5, then request norm 3 and price 6. It should expect a before total of 100 and an after total of 180.